The message cost calculator in the Contacts code still reaches shared client state through the old static context, with opaque member names like `b`, `aD`, `n.A`, `iW` and `iC`. The rest of the client is moving to the renamed application-state API, so this file will stop building and stays hard to read. It should use the same descriptive names for logging, login fee data, the KSC5601 encoding, the converted message text and the recipient's phone number. Its behaviour must not change: fees, byte-length limits, number normalization and exception logging stay exactly as they are.

Right now the calculator's constructor reads `FreeCount` and `SaveMoney` from `A.AppContext.User.LoginData`. `Calc` multiplies counts by `SmsFee`, `LmsFee` and one of `MmsFee`, `Mms2Fee` or `Mms3Fee` taken from the same object. Both `Calc` and `CalcMessage` log failures through `A.AppContext.b` and then rethrow. The per-message builder passes `converted.iW` through `n.A`, trims the end, and round-trips the text through `A.AppContext.aD` to get the bytes and `DecodedText`. It fills `Number` and `NormalizedNumber` from `request.iC`.

The need comes from the shared state being renamed across the project. Other files already call `App.Client.AppState.Initialize`, `LogError`, `LoadOptions`, `ClientOptions` and `Ksc5601Encoding`, and the viewer counts bytes with `Ksc5601Encoding.GetByteCount`. Once the old context goes away, this file will not compile. Its cryptic member names also make the billing and length logic harder to check than it should be. So I map each old reference to its named counterpart: `b` becomes `LogError`, `aD` becomes `Ksc5601Encoding`, `iW` becomes `Text`, `iC` becomes `PhoneNumber`, and `n.A` becomes `TextFormatter.A`, which is probably the same helper under a clearer type name. Whether its method deserves a better name than `A` still needs a look.

One editor file brings in the new types with `using` aliases such as `using AppState = App.Client.AppState;`. I could do the same here. But this file has few touch points, and the viewer file uses the fully qualified `App.Client.AppState` inline, so I write it out in full. That keeps it clear which `AppState` is meant inside the `Contacts` namespace, with no new alias to keep in sync. `converted.ix` and `IsColumnReplace` I leave alone, since nothing requires renaming them now.

Behaviour must stay identical, so I keep every branch as it is. A `MessageType` outside 1, 2 and 3 still leaves `MmsCharge` at zero even when `MmsCount` is positive. The balance after fees can still go negative and raise `Option1`. The encoding round trip still defines `DecodedText`, and length limits are still measured in encoded bytes rather than characters, so the new property must be the same KSC5601 encoding as `aD`. That is worth confirming where `Ksc5601Encoding` is defined. Exceptions are still logged and rethrown. `NormalizedNumber` still only strips hyphens.

A test should pin the observable results before and after the rename. For fixed login fee data and a fixed free count, it should give the same SMS, LMS and MMS charges for each `MessageType`, including an unknown type. It should give the same byte length and `DecodedText` for Korean text containing characters the encoding cannot represent. It should produce the same `Number` and hyphen-free `NormalizedNumber` from a request's phone number. A failing path should still reach `LogError` and rethrow.